A suburb typed for a new customer is not kept between runs. After a start that reads the location file, closing the main window should write the suburb list back to that same file. The suburb should still be offered by the defaults on later starts. Today it can be lost.

The CSV reader's GetCSVLine returns null when FReader.ReadLine reaches the end of the file, but it leaves FReader open. Its callers probably never close it either. The suburb list is read from the location file and later written back to that same file when the lists are stored. So on a start that read the file, the write back at closing can probably fail or be blocked, because the reader still holds the file. That is likely why a suburb typed for a customer is not there after a second restart.

I will close FReader at the point where GetCSVLine hits end of file, just before it returns null. I could make every caller close it instead, but the callers do nothing on their own to release the file. I will also update the doc comment to say the file is closed at end of file. One edge case needs a look: a caller that calls GetCSVLine again after it has returned null would then read from a closed reader. The test should create a customer with a suburb and store the lists. It should then start with a fresh TSystemDefaults, store again, start a third time, and check that PERISHER is in SuburbList.